Several names across the game's manager scripts no longer say what they mean. A local called wasSelected in the selection setter is true whenever the value changes, not when something gets selected, and it needs a comment to warn readers. Event handlers are named after the wrong source or the wrong event. Method names are ungrammatical or name the wrong concept, for example setting an "ecological rating" when the method sets the score. Parameters and fields carry vague names. The code should read as it behaves, with no change in behaviour, so these names stop misleading maintainers.

In BoardControllerManager, the setter of currentSelectedInteractable compares the new value with _currentSelectedInteractable. It stores the result in wasSelected, fires InteractableUnselected with the old value when the result is true, assigns the field, and then fires InteractableSelected only if the result is true and the new value is non-null. The name wasSelected says something was selected, yet the flag only records that the value changed. A comment had to explain that, which shows the name is wrong. I'll rename it to has_changed and drop the part of the comment that only made up for the bad name. I keep the note that assigning the same value raises no events. The ordering comment stays as it is, because it describes behaviour that does not change.

The same file has two more naming problems. The handler LevelManager_OnLevelStartLoading is subscribed to LevelStartedLoading, so it should be LevelManager_OnLevelStartedLoading. That means changing the method and both the += and -= lines, or the project stops compiling. The call MakeInteractableDependAction is hard to read. Renaming it to MakeInteractableDependOnAction in GameActionManager means updating this caller and any others, which I still need to find across the project. In that method, the parameter named dependent is really the game action that the interactable depends on, so it becomes game_action.

The same cleanup applies elsewhere, without changing behaviour. In the other managers:
- InGameUIManager's handler for BoardControllerManager.ControllerStateChanged is wrongly prefixed GameManager_.
- CameraManager's LoadFinalized handler has a stray Handler suffix and arg1/arg2 parameters. I'll give it the parameter names level_scriptable and continue_game, which AudioManager's handler will also use.
- The camera local normalizedSize is really a sensitivity multiplier.
- ScoreManager.SetEcologicalRating sets the score, so it becomes SetEcologicalScore. Its callers in SaveManager and the tests must follow.
- RecapInterface's _disableButtons stores whether the zone is onboarding.
I chose plain renames over wrapper aliases or obsolete shims. These are internal project methods, and keeping old names around would preserve the confusion.

The real risk is a missed reference. In C#, the compiler catches callers of renamed methods. It does not catch handlers referenced from Unity inspector events or from strings, so I should search for the old names there. The handler renames are not a place where a half-change would compile but break: a += or -= line left on the old name would not compile. The existing score tests, updated to call SetEcologicalScore, should still pass with the same expected values, which shows nothing behavioural moved. For the selection setter, a test should pin three cases. Assigning the same value fires no events. Changing the value fires Unselected before Selected. Assigning null fires only Unselected.